The return-time box rejects 0 even though the accepted range should be 0 to 255 inclusive. The check is also hard to read. Both places that validate this field, pressing Enter in the box and the other apply path, should accept exactly 0 to 255.

Both the KeyDown handler for TbEditReturnTime and the second method validate the text with "value <= 255 XOR value <= 0". Working through it: a value in (0, 255] gives true XOR false, so it passes. A value of 0 or below gives true XOR true, so it is rejected. A value above 255 gives false XOR false, so it is also rejected. Negatives and values over 255 are handled correctly, but 0 falls out by accident of the XOR. What the check means is a plain inclusive range, so I am replacing it with "<= 255 AND >= 0". That says what it means and admits 0.

I am keeping the non-short-circuit & to match the surrounding style. The result is the same as with &&, and both sides only parse the text. Both call sites need the identical edit so the two entry paths agree. Fractional input such as 0.5 passes both before and after, so that behaviour does not change. A test should pin down that 0 and 255 are accepted and that -1 and 256 are rejected, on both paths.